Three calls that read decoded audio from a Bass stream cast the buffer's length to int, even though that length is already an int. The redundant casts add noise and trigger analyzer warnings. The calls should read cleanly, with the reading behaviour left exactly as it is.

In three loops that pull decoded samples from a stream, the code calls Bass.BASS_ChannelGetData(stream, buffer, (int) buffer.Length). The progress-reporting loop is one of them, and it breaks when the returned count is negative. For an ordinary array, Length is already an int, so the cast does nothing. It only makes a reader wonder whether some narrowing is going on, and it is the kind of thing analyzers flag. I'll drop the cast and pass buffer.Length straight through. This compiles to the same call, so the data-length argument and the handling of the return value in each loop stay as they are.

I'm not replacing the length argument with a constant or a byte count. That would change behaviour, which is outside the scope here. I still need to confirm that buffer is a plain array in all three places and not some type whose Length is a long. Since behaviour does not change, no new test is needed. A build with no new warnings is the check.